The app's brand blue, #004E90, is typed out as a literal string in many places. It appears in the Android local and push notification accent colours and in several Xamarin.Forms views and pages, and other colours such as black are hard-coded the same way. Changing the palette means hunting through every file, and copies can drift apart. A related problem is that Android version checks compare raw API numbers such as 26 and 21, which are hard to read. The app's colours should be defined in one shared place, and the version checks should read as named Android releases. Behaviour should stay the same.

Right now the local notification service passes `Color.ParseColor("#004E90")` to `SetColor` twice: once on each per-message notification and once on the group summary. The push notification handler, the Forms labels, an activity indicator and the privacy dialog's button and labels carry their own copies of the same hex string, or of "#000000". There is no single source of truth for the palette, so a future rebrand means editing many files and could easily leave one notification a different shade.

I plan to add a small shared colour holder in the common project under a `utils` namespace. It will hold string constants such as `Blu`, `Black` and one for button text. Every call site will reference it through `using NorreNex.utils`. Keeping the values as hex strings, rather than typed colour objects, is deliberate. Android wants `Android.Graphics.Color.ParseColor(string)` and Forms wants `Color.FromHex(string)`, so one string type serves both platforms without adding a conversion layer. One thing to watch: the file already aliases `Color` to the Android type, so `Colors.Blu` must not collide with anything else named `Colors` in scope. That still needs a look when I compile.

While I'm in these files, I'll replace the `(Int32)Android.OS.Build.VERSION.SdkInt >= 26` style checks with comparisons against `BuildVersionCodes.O`, and 21 with `BuildVersionCodes.Lollipop`. These enum members correspond to those API levels, so the channel creation path, the pre-O `SetSound` fallback and the icon choice in `GetNotificationIcon` keep the same conditions. The same swap is needed in the main activity's Firebase channel setup and in `CreateDefaultNotificationChannel`, so all the checks read consistently.

For verification, the constants must carry exactly the previous hex values, so that notifications and labels look identical. The privacy dialog's OK button now uses a separate button-text constant, so I must make sure it still resolves to a valid hex string. A test or manual check should cover a few things. Notifications on an API 26+ device should still create the channel and show the blue accent. On a pre-26 device the sound should still be set directly. And `Color.FromHex` should parse each constant without error.